The message boxes in the currency breakdown form pick their look from the old MessageBoxStyles.EstiloBasico values, here Atencion. Across the application these boxes are being moved to the zMsgBox.EstiloBasico style, with Medio as the common choice, so that dialogs look the same everywhere. This form's two message calls should follow that style. Their text, buttons and behaviour must stay as they are.

In LoadCurrencyBreakdown, when awcc.Leer("1") fails the form shows Traduc(11390) through zInterCU.MessageBoxOk and returns False. The print path asks Traduc(11392) through MessageBoxBDP with YesNo, Button2 as the default, and returns on No. Both calls pass MessageBoxStyles.EstiloBasico.Atencion as the style. Other files are making the same kind of move to zMsgBox.EstiloBasico.Medio, replacing Normal, Aviso, Alarma and CompraVenta alike. So the aim is one shared style enum with one level, not keeping the old distinctions. I use Medio here to match them. I don't try to map Atencion to a closer zMsgBox member, because the other files flatten every old value to Medio.

Only the style argument changes. The text, the title, the buttons, the Exclamation icon, the default button, the 0 and the trailing False stay the same. The No default and the early Return before any printing also stay. I still need to check that zMsgBox is in scope in this file, and that the MessageBoxOk and MessageBoxBDP overloads used here accept a zMsgBox.EstiloBasico argument. A quick check should confirm that the load failure still returns False with the message shown, and that answering No, or pressing Enter, still cancels printing.